When a search area is smaller than the sample, the error message says "The area is not smaller than the sample", which is the opposite of the problem. The message should say plainly that the area is smaller than the sample. The result of looking up a source sample by name should also use clearer field names.

The area check rejects an area when `area.Width < sampleWidth` or `area.Height < sampleHeight`, so the failure means the area is smaller than the sample. The returned text says "is not smaller", which points users the wrong way. I will keep the condition and the size suffix and only correct the wording to "The area is smaller than the sample (w x h)." The comment about a 0 x 0 sample letting any area pass still holds, because neither comparison can be true in that case.

`FindSource` returns a tuple whose elements are named `Sample` and `PicturePath`. `PicturePath` is also the name of the helper it calls, and `Sample` is easy to mix up with the `sample` local and the `SourceSample` type. I will rename them to `Source` and `Image`. Tuple element names are part of what callers see, so every use of `.Sample` or `.PicturePath` on this result still needs a look and must be updated. A test should check the corrected message when only the width or only the height falls short, and check that `FindSource` returns null for an unknown name.